The procedural surface texture code has redundant casts and wordy expressions that make already dense lines harder to read. The noise value in the per-pixel colour function should read cleanly, and the generated textures must stay exactly the same pixel for pixel.

Today `Pixel` hashes x, y and the surface into an int and mixes it through shifts and xors. It then takes `(h3^h3<<5)&1023`, casts that to uint, then to float, and divides by 1023f to get n in [0,1]. The uint cast does nothing. Masking with 1023 clears every bit above the low ten, including the sign bit, so the result is always a non-negative int from 0 to 1023. Dividing that int by 1023f already promotes it to float with the same value. I am dropping both casts. The earlier `(uint)h2>>17` cast stays, because there the unsigned shift really matters.

This is cleanup only, in the same spirit as the related tidying elsewhere (the redundant `m` alias, `surface.ToString()` in the concatenation, and the fully qualified `List`). Behaviour must not shift, since the texture colours hang off n. A test should compare `Pixel` output for every surface over a grid of coordinates, including 0 and large values where the hash multiplications wrap. The results should be bit-identical to the current output.